The physical lock status of a token is backwards for applets that combine PIN and fingerprint. An applet that needs both PIN and biometrics is not reported locked when only its PIN is locked, even though the user can no longer authenticate. An applet that accepts either factor is reported locked as soon as one is locked, though the other still works. Both cases should reflect whether the user can actually authenticate.

In the `PhysicalLocked` property, the `PinAndBio` case returns true only when both `UserIsLocked` and `UserBioIsLocked` are true. The `PinOrBio` case returns true when either is. The doc comment describes the same rule. That is the wrong way round. If both factors are required, losing either one blocks the user. If either factor is enough, the applet is unusable only when both are gone. So I swap the `&&` and `||` between the two cases and reword the summary to match. The `== true` comparisons stay as they are, so a null flag still counts as not locked, and the other branches keep their current behaviour.

I also want a test that pins down the asymmetry in one scenario. It builds a faked `IPhysicalTokenWithTokenModel` with one applet whose PIN is locked and whose fingerprint is not, and varies only `AuthFactorType`. `PhysicalLocked` should be false for `PinOrBio` and true for `PinAndBio`. The current code gives the opposite for both, so the test fails before the fix. The test needs `System.Collections.Generic` for the fake's property dictionary and `MelmeLin.Common.Tokens` for `AuthFactorType`.